When the arrow joystick sits on a canvas rendered by a camera, the first touch after the game starts moves the stick to the wrong place. A later touch at the same spot moves it correctly. The first press should act exactly like any later one, so the opening input in a round is reliable.

OnPointerDown_Arrow2 converts the press position with RectTransformUtility.ScreenPointToWorldPointInRectangle, and it passes CurrentEventCamera into that call. Before any press has set that field, it probably holds nothing, or a stale value. For a camera-rendered canvas the conversion then goes wrong, so the stick lands elsewhere on the first touch and only behaves once the camera has been picked up. The fix is to take eventData.pressEventCamera at the start of the arrow press handler. I fall back to the existing CurrentEventCamera when the event carries none, so a screen-space overlay press does not wipe a known camera. Where else CurrentEventCamera gets assigned still needs a look, in case the drag path has the same gap.

The test, placed in HomeJobsTests, starts a classic game and confirms the joystick is in arrow mode. It builds one PointerEventData at a fixed position with pressEventCamera set to Camera.main. It presses and releases twice, reads the Horizontal and Vertical axes from CnInputManager after each press, and asserts that both readings are equal. That pins down that the first press matches a later one. The existing drag check then runs as before.